The type detector's DetectClassesOfType returns abstract classes and open generic classes that derive from the requested type. Callers then try to instantiate them with Activator.CreateInstance, and that fails. Detection should return only concrete, closed classes that can actually be created.

The filter inside the assembly scan checks theType.IsInterface, so abstract classes get through. Its generic check reads type.IsGenericTypeDefinition, which tests the requested base type, not the candidate. That means an open generic subclass such as a class with a type parameter deriving from the base is also returned. Both kinds then fail later, when Activator.CreateInstance tries to build them. The existing comment already admits the abstract-class hole.

I'll change the first check to theType.IsAbstract, because interfaces count as abstract and so still get skipped. I'll change the generic check to look at theType. The comment needs updating to say what is skipped now.

For the test I'll set up an abstract base, an abstract subclass, an open generic subclass and one concrete subclass. Detection should return exactly the concrete one. I'm assuming the scan covers the test assembly. The existing test for interface names should keep passing.